Searching from the iPhone search bar or opening a search link mangles some terms. "R&D" gets HTML-escaped before it goes into the URL, and plus signs in queries like "C++" don't survive. The redirect URL and the prefilled search box should show exactly what the user typed.

The search bar's btnSearch_Click HTML-encodes tbSearch.Text and then URL-encodes the result. So "R&D" reaches Search.aspx as "R&amp;D", not "R%26D". On the results page, the values of searchStr, createdBy and modifiedBy are passed through Server.UrlDecode again, even though Request already returns them decoded. That second decode turns a decoded "C++" into "C  ", because '+' is read as a space. The fix is to URL-encode only once in the redirect and to read those three parameters straight from Request. Output escaping belongs to the textbox rendering, not to the query string. The type parameter still goes through Server.UrlDecode, and it probably needs the same check later.

The tests should check two things. Posting "R&D" through searchBar on Folder.aspx should redirect to searchStr=R%26D. A GET with searchStr=C%2b%2b should render value="C++" in the box.